In the template builder, changing the card type of one template sometimes rewrites the card type of another template as well, and the template list can end up with the wrong item selected. This shows up under Mono. Changing a template's card type should affect only that template, and afterwards that template alone should stay selected. A refresh should never write to the database.

In RefreshData, `dataBindingCardType` is raised only around the `DisplayMember`, `ValueMember` and `DataSource` assignments for `cbCardType`. That assignment sits inside `using (ControlPersist.Get(cbCardType))`, and disposing the persist object restores the saved selection. The restore also raises SelectedIndexChanged, but by then the flag is already cleared. So `cbCardType_SelectedIndexChanged` treats the restore as a user edit and writes a card type for whatever template is selected at that moment. I'll set the flag before entering the using block and clear it after the block, so the restore is ignored too. I don't want to special-case the restore inside the handler.

The wrong template being selected has a second cause. Under Mono, `ClearSelected` on a data-bound list whose first selected item is not item 0 moves the currency manager back to item 0 and selects it again. The helper that reselects a template by name then leaves item 0 selected alongside the intended one. I'll call the shared `ClearSelection` extension instead, which clears twice. The same call is needed for the deck list, the card type list and the list-box persist restore.

A test should add three templates, add a second card type, and switch the card type of the last template. It should then check that only that template's row changed in `PPSys_Templates` and that it is the only item selected.